Marking additional jobs on a job card as done does not work. When the "done" state of a centre's additional jobs is changed, the service instead appends a new billable job with a fixed "Lavoro non dichiarato preventivamente" description, and nothing in that path is saved. The command is meant to set the chosen additional jobs, by id, to done or not done. Each change should be credited to the worker assigned to that job, or to the current user's worker when the job has none. Technicians need this to close out extra work correctly.

ModificaEseguitoLavoriAddizionali checks the current user's centre, the job card and the current user's worker, then runs a callback when the context is valid. That callback ignores the point of the command. It calls AggiungiLavoroFatturabile with a quantity from QuantitaLavori, defaulting to 1. It uses a fixed description and type entry with code 0, the amount from Costo, no unit, no lift and no assigned worker. The callback returns a completed task and never calls schedaDiLavoroRepository.SaveAsync. It looks like an "add unplanned job" body was copied here, and its doc comment says so too. So the command adds the wrong thing and, at least in this path, does not persist it.

I'll make the callback async and loop over command.Ids. For each id I look up the additional job in LavoriAddizionali and take its IdAddettoAssegnato. I resolve that worker through addettoRepository.AddettoCentroPerIdAsync, limited to the current centre. I then call VariaStatoEseguitoLavoroAddizionale with the id, command.Eseguito and the resolved worker, falling back to the current user's worker. I save the card once, after the loop. Crediting the assigned worker probably matches how planned jobs are credited. The fuller ModificaEseguitoLavori paths take a whole list of job details, and this command only needs ids and one flag, so I am not reusing them. The doc comment changes to describe marking jobs as done or not done.

There are some edge cases. If an id is not among the additional jobs, FirstOrDefault gives null, so the worker falls back to the current user. What VariaStatoEseguitoLavoroAddizionale does with an unknown id is up to the aggregate and needs a look. If the assigned worker is not found for this centre, I assume the lookup yields nothing and the fallback applies. An empty Ids list still saves the unchanged card. centro.ForceGetValue is only called inside the valid-context callback, as the existing comment requires.

Tests should check several things. Each listed additional job gets the requested Eseguito value. The assigned worker is credited when present and found in the centre, otherwise the current user's worker. The card is saved exactly once. No new billable job appears. When validation fails, nothing changes and nothing is saved.